Window header and footer padding can't be controlled on its own. Any window with a header or footer always gets padding, so callers can't have an unpadded header or footer. Padding should apply only when the matching padding style flag is passed, which gives consistent window layouts.

Right now the window builder adds HEADER_PADDING_STYLE_NAME whenever WindowStyles.Header is set, and FOOTER_PADDING_STYLE_NAME whenever WindowStyles.Footer is set. That makes the HeaderPadding and FotterPadding flags do nothing, even though their doc comments say they add the padding. The fix is to test the padding flags inside the header and footer blocks. Those blocks are probably only reached when Header or Footer is set. That matches the documented rule that a padding flag without its area is ignored. I'll keep the existing FotterPadding spelling, since renaming it would break callers.

There is a side effect. Windows that only pass Header or Footer, such as the composite aliases like Canvas and kCloseable being added to the enum, lose their padding. Callers that relied on it need a look and may need to add the padding flags. Tests should check both cases. Header alone gives no padding class, and Header with HeaderPadding gives it. Footer should be checked the same way. HeaderPadding without Header should produce no header element.